A few call sites in the login flow carry explicit casts that add nothing: a cast to double when computing the token's expiry time, and casts to object on the arguments sent with the token-login and user-info-update messages. They make the code look as if the conversions matter when they do not. Please drop the redundant casts so the login code is easier to read. The behaviour and the messages sent must stay exactly the same.

In the auth callback, validUntil comes from nowTime.AddSeconds((double)gotValidDelay). AddSeconds takes a double, so whatever numeric type gotValidDelay has, the compiler widens it on its own and the explicit cast is probably just noise. I should confirm gotValidDelay is a numeric type with an implicit conversion to double and not something that needed the cast to compile. The expiry string is still produced by validUntil.ToString() in the current culture, and the comment about that stays accurate.

In onStateLoginLoginUserEnter and the nickname branch, the values passed to GameCenter.POST.MsgOut are wrapped in (object). If MsgOut takes a params object array, as the casts suggest, then boxing and array packing happen implicitly and removing the casts changes nothing. The risk lies in overload resolution. If MsgOut has other overloads, for example one taking a string, an int, or an explicit object array, then dropping the casts could bind the call to a different method. So before I remove them I need to look at every MsgOut signature and make sure both calls still resolve to the same one. A check worth doing is to capture what MsgOut receives for TokenLogin and UserInfoUpdate before and after the edit. That means storeToken and storeDeviceType for the first, and storeNickName and userAvatorId for the second. The count, order and runtime types of the arguments must come out identical.